When the database path uses forward slashes (for example "folder/ws.mdb"), the file name we pull out of DbName keeps the whole path instead of just "ws.mdb". The extracted name should be the part after the last separator, whichever separator the path uses.

Inside the loop in clsDbo, after OpenDB succeeds, FileName is set with Mid(DbName, InStrRev(DbName, "\") + 1). InStrRev only looks for a backslash. A path written with forward slashes has none, so it returns 0 and Mid keeps the whole string, directories included. Anything later that relies on FileName being a bare name then gets the wrong value. A mixed path like "a\b/ws.mdb" is cut at the backslash, which leaves "b/ws.mdb".

I want to keep the single Mid/InStrRev expression and only normalise the string I search in. Replace(DbName, "/", "\") has the same length as DbName, so the position found there indexes the original string correctly. Calling InStrRev twice and taking the larger result would also work, but it is wordier. A bare name still gives 0 and is kept whole. The comment above the line needs updating to match. Tests should cover backslash, forward slash, mixed, and bare-name inputs.